Across the view models, device types, last-action values and default-reader values are compared against bare integers such as 1, 2, 4 and 5. Readers cannot tell that 2 means Bluetooth. The code should name these values explicitly so the intent is clear and future edits do not mismatch them.

In this view model's initialization I set GraphVM.IsBT and TableVM.IsBT by checking device.Type == 2. That 2 is the Bluetooth device type, and the same literal shows up in the BLE download path (which assigns Type = 2), in the summary view model and in the NFC scan logic. The enums in Cargo.MELMENO.Model.Enum already name these values. DeviceTypeEnum has BT and NFC, and ActionTypeEnum has DownloadedList, DonwloadedNFC and DonwloadedBT (the misspelling is the existing member name). So I'll cast the enum members rather than add local constants, which would just duplicate the enum.

Type stays an int on the entity, so I compare against (int)DeviceTypeEnum.BT. I'm not changing the property's type, because that would touch the SQLite schema. I need the using for Cargo.MELMENO.Model.Enum here, and in the other files that reference the enums by their short names. Behaviour should not change as long as DeviceTypeEnum.BT is 2, so a test should pin that IsBT is true exactly when Type equals the Bluetooth value.